The parameter names on the holiday store's Insert and Update methods are misleading and inconsistent. Insert calls its holiday argument p_MakeSecurity, and Update uses p_HolydaysMarketSecurity for the holiday and p_Holy_MrktSecurity for the security id. These names suggest the wrong kind of value, and the Update summary repeats the bad name. Rename the parameters so they plainly say "holiday" and "security id", matching the doc comments. Behaviour must not change.

Insert(Holiday, int SecId) sets Sec_Id on the holiday it is given. It then assigns the next Holidays_marketSecurityId, which is 1 when the list is empty and otherwise the current maximum plus one, and appends the holiday. Update finds the entry whose Sec_Id equals the given id and whose Holidays_marketSecurityId equals the incoming holiday's. If it finds one (index >= 0), it stamps Sec_Id and replaces that entry. If not, nothing happens. The logic is fine; the names are the problem. p_MakeSecurity and p_HolydaysMarketSecurity read like security objects, and p_Holy_MrktSecurity reads like a holiday/market-security id when it is really the security id. The summary for Update names p_Holy_MrktSecurity, so the comment carries the confusion too.

I'll rename the holiday parameter to p_Holiday in both methods and the Update id to p_SecId, and change the summary to match. Insert already has SecId, so I leave it as is. The body stays identical, with the same lambda conditions and the same index >= 0 guard. One risk needs a look: a caller that passes arguments by name, for example p_HolydaysMarketSecurity:, would stop compiling. I should search the project for named-argument calls before renaming. No new test is strictly needed. The existing behaviour worth pinning is that the first insert gets id 1, the next gets max+1, and Update leaves the list unchanged when the security id does not match.